The hidden MakerWorld engine is hard to follow. Account-reading types sit at the bottom of an unrelated file, and some names don't say what they mean, such as the profile scrape's "ready" flag. The code should be regrouped and renamed by concern, with behaviour unchanged, so later fixes are easier.

ScrapeProfileAsync returns a nullable tuple of the JSON and a flag named ProfileReady. Its comment says statistics are only read when the page shown belongs to the same creator. So the flag probably reports whether the read came from that exact profile page, not whether a profile is "ready". I'll rename the element to Exact. Tuple element names are compile-time only, so every caller that reads .ProfileReady has to switch to .Exact. I still need to find those callers.

The private AccountRead record struct is declared at the end of this file, but it belongs with the account scrape, which is now named ScrapePrivateAccountAsync. It is declared partial, so I'm moving the declaration into the account-reading part rather than adding a second one. Its fields must stay exactly as they are, and I need to check that there is only one declaration left. Nothing here should change at run time. The main check is that the project builds. Any existing tests should pass unchanged, and a profile scrape should still refuse statistics from a different creator's page.